The crew select slot manager has two near-identical blocks of teardown code. One destroys and clears the crew slots, and the other, used both when the panel is disabled and when a ship's equipped slots are rebuilt, does the same for the equipped slots. This duplication is easy to let drift apart. I want one shared way to tear down a slot list, with teardown behaving exactly as it does now.

Right now `OnDisable` loops over `crewSlotList`, destroys each slot's game object, and clears the list. It then calls `ClearEquippedSlot`, which runs the same loop on `equippedSlotList`. `MakeEquippedSlot` also calls `ClearEquippedSlot` before it creates a slot for each `sailorId` that is not -1. The two loops differ only in which list they touch. I'll replace both with a single private `DestroySlots(List<UI_CrewSlot>)` that destroys every element's game object and then clears the passed list. `OnDisable` calls it for the crew list and then the equipped list, and `MakeEquippedSlot` calls it for the equipped list. `ClearEquippedSlot` then has no callers left in the code I'm changing, so it goes.

I'd rather use a parameterized helper than keep `ClearEquippedSlot` and add a matching `ClearCrewSlot`. That would keep two copies of the same loop. The order in `OnDisable` stays crew first, then equipped. An empty list is a no-op, as before. `Destroy` is deferred, but clearing the list right away keeps the manager from holding stale references, which matches the current code. A test should confirm that disabling the panel leaves both lists empty and their objects destroyed. It should also confirm that calling `MakeEquippedSlot` twice does not accumulate slots.